The app test suite has accumulated weight that no longer earns its keep. The converter rule tests build a full DC device model set through the Core business layer only to check menu visibility and an unknown-view error. Several theory cases repeat what neighbouring cases already prove. The test page controller publicly exposes its current view and a reload counter that tests no longer need. I want a leaner suite with the same meaningful coverage of password length, log parsing and converter rules, and a test controller that exposes only what the navigation interface requires.

Today ConverterRuleTests uses a DchModels helper that runs ModelInstances.CreateModels from LorneNo.Core.Business. The helper feeds a menu visibility theory for MeasurementsDCView, FilterSettingsView and LogView, and also feeds the NotSupportedException check for "NoSuchView". I am dropping that visibility theory and the helper, along with the Business using. For the exception check, any list should do. The throw probably depends on the unknown view name, not on what the list holds. So I pass an empty List<object>. It is worth running this first to confirm that NavigationViewVisibilityConverter really throws for an empty list, rather than returning Collapsed early. Whether per-view menu visibility is covered elsewhere still needs a look.

The other theory cases I remove are redundant with cases that stay. The password theory keeps null and empty as false and the 31-character string as true. "secret" adds nothing to the true side. The 32-ASCII-character case overlaps with the sixteen "å" case, which is false because it exceeds 31 UTF-8 bytes. That means the upper bound is still pinned, and in a way that also checks bytes are counted, not characters. In LogParsingRuleTests I drop the simplest H1 cases and the lone BootRecord frame. The kept cases still exercise H1 and H3 headers and a BootRecord followed by an ErrorRecord.

In PageController, CurrentView becomes a private _currentView field, and Reloads goes away entirely. Navigate, ReinitializeApplication and ReloadView keep the same behaviour: ReloadView still nulls CurrentViewModel and re-navigates to the remembered view. Before doing this I need to search the tests for any reader of CurrentView or Reloads, because those readers would break. The remaining tests should still show that reinitialising and reloading land back on the last navigated view.